After the communication timer is stopped and a new panel is built, the shared timer fires the tick handling more than once per interval, including for earlier panels. Each tick should run only the current panel's handler, whatever stop/start cycles came before.

The timer tmrCommunication is static and shared by all panels. The constructor attaches timer_communication to its Tick the first time round, guarded by timerStarted. stopTimer disables the timer and clears timerStarted and timerStatus, but it never detaches the handler. So every stop followed by a new panel adds one more handler to the same event. Older ones, probably bound to panels that are already gone, keep running on each tick. The same pattern exists in the act panel and the auto-test panel, and I am fixing them in the same way.

stopTimer is static and cannot recreate the right delegate with "new EventHandler(timer_communication)", because timer_communication is probably an instance method and the target would be wrong. So I keep the attached delegate in a static field when attaching it, and subtract that field in stopTimer. Calling stopTimer before any start, or twice in a row, just removes nothing, because subtracting null or an already-removed delegate does nothing. A test should construct a panel, stop, construct another, and check that one tick calls exactly one handler on the newest panel.